Several local names in the bird board code give no hint of what they hold, which makes the spawn and refill logic slow to read and easy to misread. Names like `ncr`, `cr` and `b0` say nothing about their contents. In the game manager, `notIceCount` reads as the opposite of the ice count it is compared against. The timer label's `_CurrTime` looks like a field, and the fire effect's `_obj` parameter is really a destination. I want these renamed to say what they mean, with gameplay, timing and effects left exactly as they are.

Today `BirdsManager` builds new `BirdItem` instances in three places. One is the single-bird add after a swap. Another is the special bird created when more than three are cleared at `_index`. The third is the bottom-row insertion loop. Each time, the component is fetched into a local called `ncr`, installed, given a maker and stored in `m_BirdList`, though the special bird is stored before it is installed. The name reads like an abbreviation left over from another class and tells the reader nothing. The existing birds shifted upward in the same insertion routine are walked with a loop variable `cr`, which is just as opaque. In the delete handling, a flag `b0` records whether any `BirdsArray` in `m_BirdArrayList` accepted the delete list through `ResetArray`. When none does, a fresh `BirdsArray` is installed.

The goal is readability, nothing more. I'll call the freshly spawned component `newBird`, because that is what it is in all three places. The shifted loop variable becomes `bird`. The flag becomes `merged`, since a true return from `ResetArray` probably means the list was folded into an existing array. I could have used one generic name like `item` everywhere, but that would blur the difference between birds being created and birds being moved. The special-bird switch that picks Light, Fire, Lightning or Whirlwind by `_del_count`, and the level-dependent maker counts in the bottom loop, keep their exact conditions and values. Only the receiver name changes.

Related names in other classes have the same problem. In `GameManager`, the result of `BirdsIceUpCount()` is stored in `notIceCount`, yet the branch it guards is the "no ice left" refill. The value is compared to zero to mean exactly that, so `iceCount` is the honest name. In `TimeSlider`, the integer copy of `m_CurrTime` is called `_CurrTime`, which looks like a member. `totalSeconds` says what the minute and second split works from. In `EffectShow.ShowBirdFire`, the second parameter `_obj` is the position the fire tween moves toward, so `_target` describes it.

Scoping needs care. In the insertion routine, `newBird` is declared inside the loop body, and `bird` belongs to the earlier foreach, so they don't collide. I still need to confirm that no other local in those methods already uses either name. In the delete path, the foreach variable `ba` and the `BirdsArray ba` declared inside the following `if` are already in sibling scopes. Renaming the flag doesn't touch that arrangement.

The one rename that can reach outside its method is the `ShowBirdFire` parameter. C# lets callers use named arguments, so a call written with `_obj:` would stop compiling. I still need to search the callers of `ShowBirdFire`. They probably pass arguments by position, but I'll check rather than assume. The locals and the loop variable can't be seen from outside their methods, so they need no other edits.

Since behaviour must not change, testing is about confirming sameness. The project has to compile cleanly. In play, a few things must still work: a single added bird appears with a Normal maker, and clearing four, five, six or more birds gives the Light, Fire, Lightning and Whirlwind specials. Bottom-row insertion should still shift existing birds and fill with the same mix of Timer, Bomb and multi-count Normal birds. The ice-free refill branch should still trigger, the time label should still format as minutes and zero-padded seconds, and the fire effect should still travel to its destination.